When the inflater copies a stored (uncompressed) block, it assumes the underlying stream returns every byte it asked for. If the stream gives back fewer bytes, the window, the remaining count and the output advance by data that never arrived, which corrupts the decompressed result. Stored blocks should be copied correctly even when reads come back short.

Right now the stored-block path computes length as the smaller of count and storedRemaining, calls input.ReadBytes with that length, and then writes length bytes into the window. It also subtracts length from storedRemaining and count. But ReadBytes is just a thin wrapper over stream.Read. Its own comment already says the counter advances by the bytes actually returned, and Read may return fewer than requested. The bit counter is therefore right, but the caller throws the real count away and acts as if the full request was met. The window then gets stale buffer contents and storedRemaining drifts.

The simplest fix is to have ReadBytes return what it read and have the caller use that value for everything after the read. The alternative is a loop inside ReadBytes that keeps reading until it fills the request. I don't want that, because it would block or loop on an exhausted stream. The caller is probably already in a loop over count, so a short read just means another pass. A zero return, meaning end of stream, still needs checking in the surrounding loop so it doesn't spin forever. Any other callers of ReadBytes need a look too. A test should feed a stored block through a stream that returns one byte per Read and check that the output matches.